The QR codes that hand a machine name to the authenticator app carry it raw in the link. A name containing spaces, '&', '=', '#' or non-ASCII characters produces a malformed link, which the app misreads or rejects. Names must reach the app exactly as they are.

In this factory, both the "u" and the "ble-u" link builders interpolate machineInfo.MachineName directly into the valvavan://authenticator/ query string. If the name contains a reserved character, the app's query parser splits it wrongly. An '&' starts a bogus parameter, and a '#' truncates everything after it, including routingId. A null name renders as an empty value. I'll wrap the name in Uri.EscapeDataString and coalesce null to string.Empty, because EscapeDataString throws on null. This keeps the empty-value behaviour those builders have today. EscapeDataString is the right choice over HttpUtility.UrlEncode: it percent-encodes spaces rather than turning them into '+', and it needs no System.Web dependency.

The sibling factories building "la", "pla" and "entrapla" links have the same flaw in name, username and domain, so they need the same treatment. Otherwise the app receives encoded values from some actions and raw values from others. The app probably already decodes query values, but that still needs a look. The url, wid and id fields stay as they are. A test should feed a name like "A&B C#ü" and assert that the parsed query returns it intact, with routingId still present. It should also cover a null name.